The script generation that emits the client-side precheck and _browser.validate calls is cluttered with casts that the compiler does not need. Field types and validation types are cast to VallaraValue before every equality test against the enum constants, and to VallaraEnum before reading SqlValue. The noise makes the checkbox, radio and mandatory conditions hard to read and review. The casts should go, here and in similar spots across the kernel, while the generated JavaScript stays exactly the same for every field kind.

In the script generator, a precheck is emitted when a field is upper-case, a check box or a radio input. Type-specific validation picks "integer" or "decimal" from constraint.Type. A _browser.validate call is built unless the submit element is a check box with a Mandatory constraint. Each of these tests casts the left side to VallaraValue before comparing it with a VallaraValidateElement.FieldTypeEnum or ValidationTypeEnum constant. When the validate call is assembled, constraint.ValidationType and ope are cast to VallaraEnum just to read SqlValue, and the result is then cast to string.

I want to remove the VallaraValue and VallaraEnum casts and leave the string cast on SqlValue. The risk lies in which == gets bound. If these enum types define or inherit a user-defined equality operator from VallaraValue, the compiler still finds it when the cast is gone, because operator lookup also searches the operands' base classes. If the static type of type, constraint.Type or submE.Type were object, removing the cast would silently turn the test into reference equality. So I need to confirm the declared types of those members and of ope, and check that SqlValue is reachable without VallaraEnum. I think it is, but I still need to look.

This is the same cleanup I am doing elsewhere. I am dropping the cast to ValdazaRenderElement in the async wait page, the one on session.GetPage, the VallaraCustomizable casts passed to GetCurrentVariant, the FileSystemInfo casts in the file watcher's conditional expressions, and the double casts passed to VallaraDouble.Format. Each of these only works if the implicit conversion or overload choice stays as it is. For the conditional expressions, the compiler must still type them as FileSystemInfo from the assignment target, since it does not infer a common base class from the two branch types. For Format, the long values must still bind to the same overload.

A test should compare the generated validation script, before and after, for an upper-case text field, a check box, a radio input, integer and decimal constraints, and a mandatory check box. The mandatory check box must still produce no validate call. The emitted validation-type and operator strings must be unchanged.